When saving targets fails because a row cannot be converted, nothing tells the user. Saving just stops, no save request goes out, and the list holds only the rows before the failure. Users need to see why the save failed so they can fix the bad row.

The save handler converts each row of myTagetsView.dgvTarget into a 9-byte record: the command, target number, control type id, subnet, device and Param1-4. The whole loop and the later BackGroundSaveTargets call are wrapped in a bare catch that swallows everything. One bad cell ends the loop and skips the save. The cleared list keeps only the rows converted so far. The button is re-enabled and the cursor reset, so the failure looks like nothing happened.

I'm keeping the existing flow, including re-enabling btnSave and resetting the cursor after the catch. I'm only catching Exception and showing its message in a MessageBox, which is the smallest change that gets the user told. Validating each cell before converting would be better, but it is a larger rework. The comment above the loop has to say the catch now shows the message. A test should put an unconvertible value in some row and check three things: a message appears, no save request is sent, and the button comes back enabled.